The UserInterface forms call shared helpers that this helper class does not provide: resource text lookup, path combining, noting the application name in the log when copying the guide fails, and a pre-InitializeComponent form hook. The project needs them to build and run.

This static helper class currently ends with a thin wrapper that calls PerformLayout on a control. The settings dialog code, now referencing VWChecker and ProductSettings, already calls CombinePath(..., LookupResource(3022)) and casts the result to string, so it expects object-typed helpers here. I'm adding them in the same style. LookupResource forwards to the resource lookup with the unclear name iYtjGO9ejOVifA9VOL.ResourceLookup. I mark it NoInlining, matching how the other wrappers seem to be kept. CombinePath casts both arguments to string and calls Path.Combine.

ReportApplicationName appends the name as one line to VWLicense.logStringBuilder. That is only a log entry for the failed guide copy. PrepareForm stays empty because no control exists before InitializeComponent, and I document that it does nothing rather than invent work for it. Casting an argument that is not a string throws, so callers must pass strings. A test should check that CombinePath matches Path.Combine and that ReportApplicationName adds exactly one line. The other call sites still need a look.